When a recurring item's occurrence falls on a holiday or weekend and is moved (for example, monthly rent on Saturday 1 August paid on Friday 31 July), later occurrences drift to the moved date instead of keeping to the 1st. Separately, a deleted last occurrence can be generated again. Both produce wrong projected balances.

Today `NextOccurs()` steps on from the last transaction's `Date`. That date is already holiday-adjusted, so a monthly schedule starting 1 August continues from 31 July and drifts off the 1st. When there is no transaction, it returns `Start` whenever `Start` is set, even if `lastOccurred` records that the schedule has already moved past it. That is probably how a deleted occurrence comes back. I'll take the last date from the transaction if there is one, otherwise from `lastOccurred`. Then I'll walk the scheduled dates from `Start` until one, once holiday-adjusted, reaches that date. If it lands exactly on it, the last occurrence kept to the schedule. In that case I keep stepping while the adjusted date is still on or before it, which copes with two scheduled dates adjusting to the same day, and return the raw scheduled date.

If nothing matches, the occurrence was moved by hand, so I fall back to the old stepping from its date. The `Start` branch must also give way once `lastOccurred` is set. Storing each occurrence's scheduled date would avoid the walk from `Start`, but it needs a schema change, so walking is simpler. The test should pin 31 July then 1 September, and that after deleting the September occurrence and extending the end, only 1 October is added and 1 September is not made again.